Uploading an order sheet on the Orders page fails or goes wrong quietly. The sheet is saved in one place and read back from a path built from the process's working directory. When those differ, nothing is read. Any error, whether no file, an unreadable sheet or a backend send that fails, is swallowed, and the page looks as if it worked. The send to the backend is not waited on, and every uploaded sheet stays on disk. I want the upload read from where it was saved wherever the app runs, the reason shown when it fails, and no leftover files. Payments and Upgrades need the same fix.

Right now the POST Index saves the upload under the web root's files folder. It then passes only the stored name to GetOrdersList, which rebuilds a path from Directory.GetCurrentDirectory(), "wwwroot" and "files". That only works when the working directory happens to be the content root and the web root is the default. The catch block is empty, so any failure ends in the same page with no explanation. ProcessOrders is a plain void method that calls RESTAPIWrapper.Call and ignores the result. That call probably returns a task, so the send is effectively fire-and-forget and its exceptions never reach the controller.

I'll hand GetOrdersList the full path that was written, so there is one source of truth for where the file lives. I could also make GetOrdersList recompute the path from the hosting environment, but then two places would have to agree, and that disagreement is exactly the bug. I'll make ProcessOrders return a Task, await the REST call, and make Index async so it can await ProcessOrders. That way a failed send lands in the catch. In the catch I'll put a message built from the exception into ViewData so the page can say what went wrong. The view probably needs a look to make sure it renders that entry.

I'll delete the saved sheet in a finally around the copy and the parse, so it goes away whether parsing succeeds or throws. The validation step that returns early when any row has messages comes after that block, so the file is already gone by then. One edge case: if File.Create itself fails, the delete in the finally may also throw, probably on a missing directory. Either way the outer catch still reports the failure. The Payments and Upgrades controllers get the same treatment. Theirs were async void, which is worse because an exception there can't be observed at all.

Tests should change the working directory and confirm that a good sheet still shows its rows with no failure message. They should also point the backend URL at an unreachable address and check that the page shows the failure text, for all three pages. The test helper's note that sending isn't awaited no longer holds and should go.